The prologue test stops once the hero's first sword hit lowers Js's life. It never checks that a fight can be finished: that Js dies and drops its essence orbs. So a broken death path or a missing loot drop would go unnoticed. The test should cover the kill.

Right now the test faces Js, presses Mouse0, asserts that Move is attack1 and that "putonggongji1" is playing, and waits until hit.life drops below its earlier value. Then it checks that Errors is empty. Nothing exercises Js's death, and death is where the drop of "diaoluo_jingyuan" is supposed to come from. I want to extend this same test rather than write a new one, because the scene setup and the first hit are already in place.

First I wait up to 120 frames for Move to return to attack0, so that a second press starts a fresh swing and is not swallowed mid-combo. Next I set hit.life to 10f, which should let a single blow kill Js, and press again. The test then waits up to 60 frames for js to become null. Finally it checks that a Transform named "diaoluo_jingyuan(Clone)" exists. That pins down both the death and the drop, and the Errors check still runs at the end.